The seek bar wrappers take colours as a packed uint and split it into bytes before building a UIColor, but the local variable names contradict what the code actually does. In the wave seek bar wrapper, the byte named "B" is passed as red and the byte named "R" as blue. Anyone reading it would think red and blue are swapped. The names should match the channel each byte feeds, with byte 3 as alpha and bytes 2, 1, 0 as red, green, blue. Callers' colours must come out exactly as they do today.

In this wrapper, SetProgressBarColors and the setters that feed MProgressTextColor, SetOfflineProgressBarColor, ThumbBtnColor and MWaveBackgroundColor all unpack a uint the same way. Byte 2 goes into ColorByteB, byte 1 into ColorByteG, byte 0 into ColorByteR and byte 3 into ColorByteA. Then UIColor.FromRGBA is called as (ColorByteB, ColorByteG, ColorByteR, ColorByteA). Because FromRGBA takes red first, byte 2 really does become red and byte 0 becomes blue. So the colours are right, and only the names are wrong. The two swaps cancel each other out, and the layout comes out as alpha in the top byte followed by red, green and blue.

The trouble is that this cancelling is easy to misread. Someone who sees a variable called ColorByteB passed in the red slot will assume there is a bug and "fix" it. That would really swap red and blue for every caller. The sibling wrappers have the same problem in a worse form. In one, the names A, B, G and R are put on bytes 2, 1, 0 and 3. One of them even carries a comment explaining the odd order. I want each name to match the channel it feeds.

I'm going to rename only. In each block, the byte read from value / 256 / 256 % 256 becomes ColorByteR and the byte read from value % 256 becomes ColorByteB. The FromRGBA argument list then reads R, G, B, A in the natural order. The expressions are untouched, so every argument position gets the same byte as before. I looked at reordering the extraction to treat the uint as ABGR so the old names would become true. That would silently change every colour callers pass, so I'm ruling it out. The repeated block also invites pulling the unpacking into one shared routine. That is worth doing later, but keeping this to a rename makes it plain that behaviour doesn't move.

The start and end colours in SetProgressBarColors get the same treatment, with the "2" suffixed names for the end colour. SetNeedsDisplay still runs after the bar colours are set. Alpha stays in the top byte, so a value whose top byte is zero is still fully transparent. That catches people who pass plain 0xRRGGBB literals, but it is existing behaviour and the rename doesn't touch it.

The same rename belongs in the other seek bar wrappers that use this unpacking: the arc seek bar, the arc scale seek bar and the two curtain seek bars. Their comments should describe the layout plainly rather than explain a confusing variable order. I still need to check the remaining wrappers for any other copy of this pattern. Any place with the names mislabelled should be corrected the same way. Where the extraction itself is wrong, that needs separate thought, because fixing it would change output.

A test should pin the mapping down with concrete values. Setting 0xFF112233 should give an opaque colour with red 0x11, green 0x22 and blue 0x33. A value like 0x80FF0000 should give red 0xFF at alpha 0x80. A zero top byte should give alpha zero. The same expectations should hold for both the start and end colour in SetProgressBarColors. Ideally these assertions pass both before and after the rename, which shows the rename is purely cosmetic.